The interpolation-refresh and update-notification helpers that this signal class calls after changing its samples are probably being renamed to all-lowercase names elsewhere in the project. Until its call sites follow, the class no longer builds. Recalculation and change notifications must keep working exactly as before.

Right now, once the whole sample array is replaced with newSamples, the class calls updateInterpolationData, then triggerUpdateSamples, then triggerUpdate. The rescaling method does the same sequence. When it scales, it changes only mAmplitude, then calls updateSamplesFromParameters before those three calls and returns currentScaledSum. The renamed helpers are probably declared in shared code, so the old spellings stop resolving here. I want to switch each call to updateinterpolationdata, triggerupdatesamples and triggerupdate. I keep the order and leave updateSamplesFromParameters alone.

I could leave camel-case forwarding wrappers in the shared code. But two names for one hook invites drift, so I'd rather rename every caller. SetGain and any other overrides in this file probably call the same helpers and still need a look, as do other subclasses. A test should confirm that replacing samples or rescaling the sum still refreshes interpolation and raises both notifications, in the same order as before.